The presentation code casts in many places where the declared types should already fit: disposing the data model and state controller, building the GUI configuration, and reading event arguments and results. These casts hide type mismatches until runtime. We want direct, type-checked code with unchanged behaviour.

In the teardown code, after `DetachBrinoLinNotifier`, `dataModel` and `stateController` are disposed through `as IDisposable` and then `.Dispose()`. If either object does not implement `IDisposable`, the `as` gives null and this throws a NullReferenceException at runtime instead of a compile error. Calling `Dispose()` directly lets the compiler check it. This only compiles if the declared types of those fields expose a public `Dispose`, probably through an interface that extends `IDisposable`. An explicit interface implementation would break it, so I still need to check those types. The configuration method casts both branches of the conditional to `IGuiConfiguration`. Dropping those casts probably depends on `result` being declared as `IGuiConfiguration` and on a language version that supports target-typed conditionals. I need to confirm both.

The same cleanup runs through the event handlers, which cast `Arguments` to `object[]` and `Result` to `ApplicationException`. That probably means those properties need to be typed that way on the event-args interface, and I still need to check that. Tests should check that teardown still detaches and disposes both objects and nulls the fields. They should also check that each branch of the configuration choice returns the expected configuration type.